The profile-selector button on the V3 settings page still opens the old profiles page in DescPage. Users of the new settings screens expect the current profile selector there, so the button should open that page and stay consistent with the rest of the V3 flow.

Right now btnProfileSelector_Clicked pushes DescPage.ProfilesPage, the older profile list. The fix is to push ProfileSelectorV2Page from the same handler, keeping Navigation.PushAsync so the back behaviour stays the same. I'd rather not rewrite the old page's handler, because other screens may still route to it, so only this button changes. The file also carries imports that this page no longer seems to need, CaltaZo.Connection and the static AppHelpers import. I'll drop them and bring in CaltaZo.Localization, which now holds AppResources strings such as LCWlanTroubleshooting, probably for a troubleshooting entry on this page.

I still need to confirm that ProfileSelectorV2Page resolves from the SettingsV3 namespace and has a parameterless constructor. I also need to check that nothing left in the file used the removed imports. A UI test should tap the profile selector and check that the pushed page is ProfileSelectorV2Page, not ProfilesPage.